Trace lines that individual runs report only reach listeners attached to each run. Someone watching the runner as a whole cannot see them without hooking every run separately. The runner itself should expose the trace lines of all its runs, so one subscription covers every run.

Right now the runner class in the AddInRegistry namespace has helpers that format trace text, such as the time-only format built from ResourceStrings.TraceTimeOnlyFormat. It offers no way for outside code to receive trace lines, though. Runs hand their lines to their own listeners, probably through the App.Diagnostics.ProgressCallback delegate with time, TokenRunSpace, ExperimentPhase and message. I want the runner to expose a TraceReported event of that same delegate type, plus a public ReportTrace method that a run can call with the same four arguments it passes to its own listeners. Reusing the existing delegate keeps the signature identical, so one handler can serve both levels.

The null-conditional invoke covers the case where no one has subscribed. Other files still need a look to find where runs raise their trace lines, so each run also calls the runner's ReportTrace. A test should check that a subscribed handler receives exactly the time, runspace, phase and message a run reports, and that ReportTrace does not throw when nothing is subscribed.